The report tables that come back from a calculation only look right for the example taxpayer's 2022/12 period. Some values are fixed to that period instead of taken from the request or the engine. The estimated-tax report header always reads "Tax Period: 2022/12", and the failure-to-pay rows do not reliably show the return due date or the run-to date. A second period, such as 2023/12 with the return filed a month late, would print wrong reports. Every report row should reflect the request's period and dates and the amounts the engine actually computed, and tests should prove this for more than one period.

Today ReportTablesHoldEachSectionsRows runs for return codes 2 and 3 against the same 2022/12 request. For the failure-to-file, failure-to-pay and fraud/accuracy tables it only checks that rows exist. The only concrete dates it checks are the estimated-tax penalty's transaction date and the first payment-applied date, both hard-coded as "04/18/2023". That date happens to be the example period's due date, so a report that ignores the request can still pass. The reports code has the same problem: the estimated-tax title is the literal "Tax Period: 2022/12", and the FTP calc input is built without the request's due date or run-to date. The FTPA2 compute-through date and the FTPA3 due date therefore probably have nothing correct to draw on.

The fix in the services is small. The title should come from the module's tax year and a zero-padded month. The FTP calc input should carry CalcInfo.DueDate and CalcInfo.RunToDate. While I'm in the estimated-tax mapping, PaymentAmountApplied needs to read InstYearMonth rather than InstAmountDue. The real work is a test that can tell the difference, so I'm adding a tax-year parameter to the existing theory. Return code 2 runs the 2022 case and return code 3 runs the 2023 case. For 2023 I change the request's CalcInfo: taxYr 2023, dueDt 04/15/2024, returnDt 05/01/2024. I'd rather reuse the Request builder and tweak CalcInfo than write a second builder, because the penalty, accuracy and estimated-tax inputs should stay identical so only the period moves.

To get FTPA3 rows at all, the request needs 6651 (a)(3). I add it to the interest/penalty codes, add a matching FTP_Calc entry, and add an FTP_Not notice for it with an assessment date and total. Otherwise the check that every FTPA3 row carries the request's due date would pass on an empty table.

The new assertions tie each table to either the request or MainRes. Failure-to-file rows with sectionCd 1 should number 2 months for 2022 and 1 for 2023, and each row's penaltyMonthsNum should equal that count. Every row should carry the request's dueDt and returnDt, and the monthly amounts should add up to the main 6651 (a)(1) amount. The subsection-2 FTP row's penaltyBalanceAmt must equal the main 6651 (a)(2) amount. That amount must also equal months × 0.005 × balanceComputeAmt within two decimals. Its description must end at 12/31/2024, and every FTPA2 row's compute-through date must be 12/31/2024. For fraud, the section 2 row with penaltyCd 102001 should show total tax 500 and a computed penalty of 375. The estimated-tax header should end with the parameterized tax period, and the dates previously hard-coded become the request's dueDt.

Some edge cases. Floating-point sums of monthly penalties could drift slightly. If that happens, the exact Equal on the failure-to-file sum may need a precision argument, as the FTP product already has. The field names penatlyPrd and computeThoughDt look misspelled, but they are the names the response uses, so the test must match them as they are.

Other things have to move with this. If the stubs directory gains a second period's account file, PlapFile's suffix match would find two files. It has to select the 2022/12 file explicitly by the "202212 " prefix. The native sample test's FTFa1 and FTPa2 row counts need updating to 4 and 7. The estimated-tax structure test should also check that the prior-year tax amount reaches PyrTax, so that input is covered as well.